The Crazy Hair Day page where Stanley speaks no longer compiles, because its audio load names the resource type in a form that no longer resolves. It should build again and load its clip from the resource bundle, so the mouth animation starts together with the audio.

The page calls `AUAssetLoader.LoadResources` with the resource bundle URL from `PageManager.Instance.ResourceAssetBundleURL`. It passes `(int)ResourceType.AUDIO` as the integer argument. When the callback fires, it sets the returned `AudioClip` on the `AudioSource` of `_3_pg10_stanley_mouth` and plays it. The resource type enum is probably now nested in `AUAssetLoader` with Pascal-case members, so the bare `ResourceType.AUDIO` fails to build. I could bring back a top-level enum or add a using alias. Instead I qualify it as `AUAssetLoader.ResourceType.Audio`, which keeps the name next to the loader that uses it.

The cast to int stays. I still need to confirm that `Audio` has the same numeric value `AUDIO` had, because the loader receives only the number. Other page scripts that use the old name probably need the same edit, so I will search the project for them. A test should launch the sample book, reach this page, and check that the mouth object's `AudioSource` holds a loaded clip and is playing.